Several mixer panels misbehave when things happen off the UI thread or after a row is gone. Removing a panel from a worker thread touches controls across threads and does not reliably update the list's scroll bar and width. When a session's process exits, its trigger or target panel changes its icon and state on whatever thread raised the event. A panel created for an already-exited process throws instead of showing an icon. Removed rows keep reacting to their session or microphone. Setting a rotary knob's value from code redraws only part of it. All of these should behave correctly.

Today RemoveControl on the list removes the control from _controlList on the caller's thread and marshals only the panel1.Controls.Remove call. PanelSizeCheck then sets panel1.Width directly, which is a cross-thread control access when the removal comes from a worker. The list and the layout can therefore disagree, and with CheckForIllegalCrossThreadCalls on this should throw. I intend to move the _controlList change into the same InvokeAction and wrap the width logic in PanelSizeCheck in InvokeAction as well, so every effect of a removal lands on the UI thread in order.

The two panel types share a similar flaw in _asc_ProcessClosed. They clear _asc, set _isTemplate and replace pictureBoxWI1.Image on the calling thread, and only the label text is marshalled. The comments already say this handler may run off the UI thread, and the peak and tick code probably reads _asc there, so clearing it from another thread is a race. Marshalling only the label would be the smaller edit, but it leaves exactly that race, so I want the whole body inside InvokeAction. One visible consequence is that the icon should not change until the UI thread pumps its messages.

On the trigger side, SetPicture calls Process.GetProcessById outside its try block. For a process that has already exited, that call throws before the catch can supply the speaker fallback. I will place the lookup inside the try and dispose the extracted Icon with a using block, doing the same in the target row where the icon was previously left undisposed.

Remove on both panels switches off Trigger or Target but leaves the event handlers attached. A removed row therefore still follows name changes, process exits and, for targets, MinMaxChanged from the session or microphone. The panel is gone from the list but not from the source's invocation list, which keeps it alive and lets it mutate. Each Remove should unsubscribe the handlers it attached. For the target that includes _mic_MinMaxChanged on the microphone branch. I still need to confirm these are all the events each constructor subscribes to. The rotary button needs an Invalidate after resize and after a value change, because the arc and indicator are drawn for the whole control and otherwise only a partial region repaints.

The tests should pin each behaviour. For the list, I add a trigger so the scroll bar appears, then turn on CheckForIllegalCrossThreadCalls and call Remove from Task.Run, waiting for completion. The test then checks that the scroll bar hides and that the count is back to three, and it resets the flag in a finally block. For process exit, I record the icon, kill the process and sleep briefly. The icon should be the same object until the wait helper, which probably pumps messages, sees IsTemplate, and after that it should differ. A new Trigger built from the dead session should have a non-null image.

For the removed mic target, I change the mixer's capture line so the microphone's MaxVolume moves to 0.9, and assert that the removed row's volume PeakBar still reports Max 1. For that I keep the mixer lines in an array so one line can be rewritten. For the knob, I capture the paint clip rectangle after setting Value and pumping events, and expect it to equal ClientRectangle. The exact numbers depend on how the fixture's output line format maps to MaxVolume, which I should double-check.